The integration tests still spawn mobs by their old creature IDs, `Slime` and `Slime_3`, which no longer line up with the current biome-based entity roster. The tests should spawn the forest slime from the current enemy set, so that they compile and exercise the real creatures again.

In this test file, two spots spawn slimes by old IDs. One is a loop that runs five times and calls `SpawnEntity(EntityId.Slime, …)` just above the player, then gathers hostile and boss mobs nearby. The other spawns `EntityId.Slime_3` ten tiles off with the extra `true` argument, in the lava-bucket test. The `EntityId` enum is being reorganised so that names like `SlimeForest`, `SlimeSnow` and `ZombieForest` replace the old ones. Any reference to a removed name probably breaks the build or spawns the wrong thing.

Both spots only need a plain hostile slime, so I am mapping both to `SlimeForest`. Nothing here depends on which slime variant it is, and I don't see a reason to keep a separate variant for `Slime_3`. Offsets, the loop and the `true` flag stay as they are. Other test files need the same kind of renaming: `BlueSlime` becomes `SlimeSnow`, and `Harpy` becomes `AirWhelp`. The tests should still find a hostile mob after spawning.